The test helper `Call` in EditorTests, which invokes a form's private event handlers by reflection, is harder to follow than it needs to be. It looks up the handler method twice and inspects its parameter types just to choose the event args. It also passes the text field as the sender. Simplify it so the tests read clearly, and document what it does, keeping the behaviour the tests rely on.

Right now `Call` finds the ToolStripItem named by the part of `handler` before the underscore, but only when text is given, and sets its Text. It keeps that item as `sender`. Then it reflects on the handler to read its parameters and passes the shared `CancelEventArgs` only when the second parameter is declared as that type. Otherwise it passes `EventArgs.Empty`. The handler is looked up twice. Choosing the args from the signature hides the real convention, which is that a text means we are exercising a Validating handler.

I'll make that convention explicit. When text is non-null, set the field's Text and pass the `CancelEventArgs`; otherwise pass `EventArgs.Empty`. The sender becomes null in both cases. That is probably fine only if no handler reads its sender, and I still need to check that. A caller that passes text to a handler taking plain `EventArgs` would still work. The reverse case would now fail: a Validating handler called without text gets `EventArgs.Empty`. The return value stays `!args.Cancel`, and a short comment will state all this.